When a participant is saved to the local store, its invitation status is lost and always stored as Unknown, even when ParticipantInfo carries a real status. Participants reloaded from the store therefore show the wrong invitation state. The saved record should keep the participant's actual invitation status.

The ToSQLiteRecord extension on ParticipantInfo builds an AppointmentParticipantRecord for a given appointmentId. It copies PersonId, EmailId and SendEmail from the carrier but hard-codes InvitationStatus to InvitationStatus.Unknown. The summary comment justifies this by saying ParticipantInfo has no status text. That comment confuses two things: the carrier may lack status text, but it does have an InvitationStatus of its own. Every save therefore overwrites a known status with Unknown. The fix is to copy carrier.InvitationStatus directly, the same way the other fields are copied, and to reword the comment so it says the status is stored as is.

I am not inventing a value from text or adding a mapping, because the value is already the right enum type. The later handling of a contact with no person, which stores ContactId 0, stays as it is. A test should save a participant with a non-Unknown status, for example Accepted, and confirm the record holds that same value. A second test should check that a carrier whose status really is Unknown is still stored as Unknown.